The route segment UI helpers no longer compile. The segment type and trophy enums they switch on now use different member names: the climbing segment is `Climb` and the ranked trophy is `Top10`. The icon-path and trophy-image lookups need to match these names. Segments and trophies must keep showing the same icons and trophy images as before.

Right now `GetIconPath` maps `RouteSegmentType.Climbing`, `Sprint` and `Rolling` to their vector icons and returns null for anything else. The two trophy switches send `RouteSegmentTrophyType.Pr` to the PR images and `Rank` to `GetTrophyImage`/`GetTrophyGlowImage` with `trophy.Value`. Null trophies return null, and unknown types throw `ArgumentOutOfRangeException`. The enum members were renamed to `Climb` and `Top10`, so the old references break the build. Other UI helpers are being brought in line with similar renames, for example `PowerPerWeight` and the `Cat1`–`Cat5` climb types.

I only rename the case labels. The icon paths, the `trophy.Value` argument, the null handling and the throwing fallback all stay as they are. The icon switch has a `_ => null` default, so any other segment type behaves as before. I still need to check every other use of the old member names across the project. Any serialized or string-based use of the enum names also needs a look, because those might depend on the old spelling. A test should check that `Climb` maps to the climb icon, that `Top10` returns the ranked trophy and glow images for a given value, and that `Pr` and null behave as before.